When the stored tables file is damaged (for example, COMBOALTO has no TIPO column), the form rebuilds it, but the values it then shows are wrong: 'UNC 1/4' should read TIPO "UNC" and does not. Also, when no usable licence is present and the tables are never loaded, ticking or unticking a thread-type box throws instead of doing nothing. Both cases should behave cleanly and be covered by tests.

In the load path, when COMBOALTO lacks TIPO, the code deletes the file, calls CreazionedelfileDB and CaricoDataSet, and then falls through to the foreach over dst.Tables["COMBOALTO"].Rows. CaricoDataSet has already loaded and decoded the fresh file, so that loop probably processes the rows a second time and leaves the values unusable. The smallest fix is to return right after CaricoDataSet in the rebuild branch. Moving the loop or adding a "decoded" flag would also work, but it would touch more code than needed. Separately, checkBox_ALTO_CheckedChanged calls riempieComboAlto unconditionally, and that fails when dst is null because the tables were never loaded. A null guard in the handler matches what the form should do: nothing.

For tests, I will write a DataSet whose COMBOALTO has only CODE_ALTO to filetordb_01.xml in the data folder, dispose the form, and build a new Form3. I will then assert that 'UNC 1/4' has TIPO "UNC", which pins down that the rebuilt file is read once. For the guard, I will set dst to null by reflection, untick checkBoxUNC, and assert that the alto combo still holds 11 items and that nothing throws.